When editing an existing payable title, the crop year field shows the title's year (2026), but nothing ensures that typing a different year into it is actually saved. Typing over the shown year should change the title's crop year when it is saved, as users expect of any editable field. The tests should cover this.

Today the edit scenario for the payable "NF 77" only reads the text of the `lookupAnoAgricola` box. It checks that it shows "2026", types "1.200,50" into `tbValorPrincipal` and saves. It then asserts that `IdAnoAgricola` is still 2. That proves the year is displayed and kept, but not that a year the user types is picked up and stored. I want the test to type "27" into the lookup's `TextBox` after reading the shown value. The lookup should probably resolve this to the 2027 crop year, and saving should store that year's id, 3, instead of 2. The "2026" check stays, so the display of the existing year is still covered. The value and thousands-separator checks stay as well.

If typing into the lookup does not update the underlying view model, the form code needs a fix too. That still needs a look. The same crop-year handling is being tightened elsewhere. The payroll import should store the chosen year's id and name, and a new receivable should default both the id and `NomeDoAnoAgricola` to today's year. So the edit form should behave the same way.